Opening a package from an app shortcut sometimes shows the wrong package or fails. The detail screen should open the package whose id the shortcut carries. Separately, when a sync step fails early, sync carries on as if it had data and never properly ends. The sync state should be cleared and the run stopped so later syncs can start.

In the shortcut branch, any shortcut value other than the special cases should be the id of a package. The code looks up the item with App.idIntent instead of App.shortcutIntent. So when idIntent is empty or left over from an earlier launch, GetItem returns something unrelated, and setting filterCourier on that result can even fail. The fix is to look up the item with App.shortcutIntent, the value that actually identifies the package. I'll also replace the comment that describes the idIntent dependency. Whether GetItem can return null for an unknown id still needs a look. A test should launch a shortcut with a known id while idIntent is empty and confirm the right deliver object is opened.

In the sync code, the Sync02 and Sync11 catch blocks only log the exception, then fall through to code that uses the result of the failed call. For Sync02, an empty result from both providers is treated as "nothing exists remotely yet", so the else branch seeds remote data. After these failures, App.isSyncing should be set back to false and the method should return, matching how an aborted sync should end. Tests should force each of those calls to throw and check that isSyncing ends up false and that no later sync steps run.